The dinner music minigame has no end-to-end test. Nothing checks that feeding a character gives it a voice, that pressing a character plays its note, or that the recorder replays notes in the order they were recorded. A regression in any of these would go unnoticed. A test is wanted that walks through this flow the way a player would and fails if the game logs any error along the way.

The test suite starts minigames through helpers such as StartGame, Tap and Find, uses EngineInput and EngineLoop to drive input and time, and checks GameErrors at the end. The dinner music game has no such test. I want one test that follows a player's path. It starts "DinnerMusicGame", taps "playbutton", and drags a "Broccoli(Clone)" onto "character1". It then asserts that the character's VoiceType becomes Fart and that its AudioSource clip is the one loaded from "Minigames/Dinner/Fart/D". Checking the exact clip, and not just the voice type, catches a wrong resource path.

For playback I subscribe to DinnerCharacter.OnCharacterNoteDown and collect character names. This shows order more directly than polling audio sources. The recording goes like this: tap recordButton, hold character1 for 0.5 seconds while time runs, and assert the voice is playing partway through. Then I wait, tap character0, and stop the recording. The list is cleared before playbackButton, so only replayed notes count. I compare only the first two entries, because playback might loop or repeat within the 4 seconds. I still need to confirm that the event is static, that the handler does not leak into other tests, and that the object names match the scene.